In the store, the countdown on a timed item is wrong whenever the app has been running for a while: it subtracts the whole time since launch from the remaining time, so 3600 seconds left after 600 seconds of running shows 00:50:00. Reopening the store also makes a single click buy the item twice. The timer should count down from when the store was opened, and each click should buy exactly once.

Right now `Open` computes `m_TimeLeft` as the four-hour window minus the time elapsed since the last claim. The update code then shows `m_TimeLeft - Time.realtimeSinceStartup`. But `realtimeSinceStartup` counts from app launch, not from when `m_TimeLeft` was computed, so any time the player spent before opening the store gets subtracted a second time. I'll record `Time.realtimeSinceStartup` in a new `m_OpenTime` field at the point where `m_TimeLeft` is set, and count down by the time since then. Resetting a float on every open is simpler than tracking a running countdown in Update, and it stays correct when the store is closed and reopened, because `m_TimeLeft` is computed fresh each time.

The second bug is that `Open` calls `onClick.AddListener(BuyProduct)` on every open, so listeners pile up. I'll call `RemoveListener(BuyProduct)` before adding it. That does nothing on the first open and keeps exactly one listener after that. I could add the listener once in Awake instead, but I'm not sure what else depends on Open's order, so I'll keep the listener setup where it is. Tests should check that opening at some offset after launch shows the full remaining time, and that opening twice and clicking once calls `BuyProduct` once.